When a scene is loaded through this scene-building utility, only the classic tutorial scene gets its objects created. The classic, stick, flappy and game-over scenes come up empty because nothing assembles them. Each of these scenes needs to be recognised and routed to its own setup, so that it can be filled with placeholder sprites, a following camera and its object pools, without relying on art assets.

Today the switch in SceneUtil only handles GameCtrl.ClassicTutorSceneName, where it spawns a ClassicTutor object with ClassicTutorCtrl. Every other scene name falls through and nothing is built. I want a case for ClassicSceneName, StickSceneName, FlappySceneName and GameOverSceneName, each calling its own builder. For now the builders can stay empty stubs and be filled in separately. What they will need is a shared set of helpers, so I add those now and keep each builder short. NewSprite creates a tagged object whose SpriteRenderer holds a blank Sprite named after the object, since the real art is not available here. AddCamera places a "Main Camera" at z -10 with orthographicSize 5 and a CameraFollow aimed at a target.

Pools need some care. A prefab that is active would run its own behaviours inside the scene, so Prefab deactivates the object before wrapping it in a PoolData. That way it behaves like an asset kept outside the scene. AddPool creates the pool object inactive, assigns poolDatas to PoolCtrl, and only then activates it. Activating last probably means PoolCtrl's Awake sees the data already filled in, rather than running on an empty array. I still need to check that PoolCtrl really does its setup in Awake or OnEnable. A test should load each scene name and confirm the switch reaches the right builder without throwing. Once the builders have content, it should also confirm the pooled prefabs stay inactive.